In the pose-check code for the MeshyTeam characters, several local variables have names that mislead or shadow familiar members. An Animator is called `record`, a character-name string is called `name`, and a bone Transform is called `transform`, which in a MonoBehaviour hides the component's own `transform`. I want these locals renamed so the code reads plainly and cannot be mixed up with the inherited members. Behaviour must stay exactly the same.

When the pose table is first filled, each character's model Animator goes into a local called `record`, which says nothing about what it holds. The `human` flag still comes from `record && record.isHuman`. Later, in the per-animator sampling loop, the name key with the " N" suffix stripped is stored in `name`. The loop over `SampledBones` puts each bone Transform into `transform`. If this class derives from a Unity component, those two identifiers probably shadow the inherited `name` and `transform` members. A reader could then think the code means the component's own object, and a later edit could reach the wrong one without any error. That is the whole problem. The logic is fine.

I am renaming them to `modelAnimator`, `characterName` and `boneTransform`. The names say what each one holds, and none can collide with inherited members. All uses move with them. That covers the `poses[characterName]` lookup, the null check, and the `Finite` checks on position and rotation. The last-space substring logic, the treatment of a missing bone as non-finite, and the sample counting stay as they are. The related files get the same kind of cleanup. No test needs to change. The existing pose QA results should simply come out the same.